The sell test covers the unmounted Rune Spear and both Job Scrolls, but it never sells part of a stack. Extend it so that one Healing Potion (price 10) is sold from a larger stack. Afterward, four potions should remain and gold should read 5200. This makes sure selling part of a stack takes only the pieces sold and updates gold correctly.

Today SellEquipmentAndItemsForGold sells the Rune Spear with equipment_sell and then both Job Scrolls with item_sell. It checks that JES000001 drops to 0, that gold is "5190" and that the top bar shows "labelGold: 5,190". Each of those item sales empties its stack, so nothing yet checks that a sale only reduces a stack the player still has some of. The Healing Potion, HPP000001, fits that case. It costs 10 and there is more than one of it. After the earlier sales it is probably the first row of the item list.

I'll continue the same test instead of writing a new one, since it already ends with a known gold total. I'll click itemList0#0, confirm with PopupSellItemUI_2 OnSellClick, and wait for the reply. Then I'll assert that 4 potions remain and that the gold user info reads "5200". The fake server's item_sell reply data probably needs matching entries, and the comment above the test should mention the potion.